The scene dump that lists every visible object's text shows labels, text meshes and sprite names, but not what is typed into input fields. The referral code box and the public chat box come out blank or missing. The dump should show input contents so typed values can be checked.

Right now the dump loop over InOrder().Where(Visible) takes the text from a TextMesh, then a UILabel, and finally falls back to the sprite's name in brackets. A UIInput is none of those, so when it has no label or sprite on the same object, the text is null and the object is skipped. Other work in the scene setup now wires the referral code submit button and a public chat send button to read from inputs like ReferalCodeInput and PublicChatInput. To check those flows I need to see the typed value.

I am adding UIInput.value as one more step in the existing ?? chain, after UILabel and before the sprite fallback. That keeps any object that already shows text unchanged. An input whose value is empty gives an empty string, not null, so the chain stops there and the sprite name never shows. The IsNullOrEmpty check then skips that object. A test should dump a scene with a filled input and look for its parent/name line with the value, with any newlines shown as " | ".